Under Mono, the editor builds its executable directory path with a hard-coded trailing backslash. When that path is passed on to the game, the backslash is read as an escape, so the arguments break. The path should end with the platform's own separator so it works on Mono as well as on Windows.

Right now the code takes the executable's directory from GetDirectoryName. If the path does not already end in a backslash, it appends "\\", and later paths are built from it by plain concatenation. On Mono the directory uses forward slashes, so the check always fails and a backslash gets tacked on. When that string ends up in the game's arguments, the backslash acts as an escape and mangles what follows. I'll make both the EndsWith test and the appended character use System.IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there stays the same.

I'm leaving resourcePath's literal "resources\\" alone for now. It feeds into Path.GetFullPath for the fonts, and that probably copes with mixed separators. It still needs a look, and so does any other place the path is joined. A test should check that the directory ends in exactly one DirectorySeparatorChar and never in a backslash on non-Windows.